Opening a Bible tab can fail intermittently. The tab's page and its chapter picker are loaded at the same moment by two background workers that share one database connection, and their queries collide. Both reads should succeed every time, so tabs open reliably.

The base reference class runs every query through SqlHelper on a single shared Connection. In one method it gets a DataSet with ExecuteDataset and returns the first table. In another it returns the result of ExecuteScalar. Nothing serializes these calls. When a tab opens, its page and its chapter picker are read concurrently by two background workers. Both hit the same connection, and a connection generally does not support two commands at once, so one read probably throws or returns garbage. The catch blocks then wrap the error.

Giving each worker its own connection would also fix this, but it touches every place that hands out Connection. The simpler fix is to lock on the Connection object around each SqlHelper call. Locking on the connection itself also serializes any other code that locks on that same connection object. The scalar path can return directly inside the lock, and the dataset path assigns inside the lock and checks ds afterwards. Other places that use Connection outside these two methods still need a look. A test should open a tab, which starts both workers at once, and assert that the page and the chapter list both load.